Every item flight in the laboratory check substages (opening an item toward the camera and returning it to its place) has its travel time typed in as a bare 0.5 seconds, repeated in each item case. The item's rotation runs separately and is meant to last just as long. So any retiming means hunting down every copy, and a missed one leaves the position flight and the rotation out of step, or makes one item fly differently from the rest. I want one agreed flight duration used everywhere, so opening, closing and rotating always finish together.

Right now each place that flies an item calls Tween.Spline with a literal 0.5f as the duration. That covers the open path, which moves the object along m_Spline and ends in CompleteAnimation. It also covers every case of the close switch ("FireBlenket", "GasMask", "Suit", "Goggle", "Mask", "Globes" and the rest), each of which rebuilds the spline anchors and ends in CompleteCloseAnimation. The open path also starts RotateObject as a coroutine, and the comment beside it says the spline and the rotation both run over the same 0.5 s. Nothing in these calls ties that promise to anything. It holds only because someone typed the same number twice.

So the cause is duplication, not a wrong value. RotateObject keeps its own sense of how long a flight takes, and probably reads a class-level constant such as MAX_TRANSLATION_TIME; I need to check that. If someone changes either side alone, CompleteAnimation fires when the spline ends, while the rotation may still be turning or may already have stopped. Since CompleteAnimation goes on to do follow-up work, such as parenting the item to the camera in the safety-kit variant, a mismatch would show as a snap or a half-turned item. The close cases have the same risk against each other: eight near-identical blocks, each with its own copy of the number.

I'll point every Tween.Spline duration at MAX_TRANSLATION_TIME instead of 0.5f. I won't add a new parameter or a serialized inspector field for this. The name already describes a translation time, and sharing it with the rotation is the whole point. An inspector field per component would let two scenes drift apart again and would need scene edits. A helper wrapping the whole Tween.Spline call would also work, but the close cases differ in their anchor set-up, and swapping the argument is the smallest step with no behaviour change. I need to confirm that MAX_TRANSLATION_TIME is reachable in each partial class and holds 0.5f. If it holds something else, the timing players see changes and I should decide that on purpose. The comment that names "0.5 s" will go stale once the number lives in one place, so it is worth rewording to refer to the shared duration.

The same literal sits in the sibling substages: SubstageSafetyKitCheck and SubstageFTIRPracticeLaboratoryCheck have the same open path and the same per-item close cases. They need the identical edit, or the labs will disagree on flight timing. Each class must see a MAX_TRANSLATION_TIME of its own or a shared one, and I should make sure no class ends up with a different value by accident.

There are a few edge cases. The delay argument stays 0.0f and the ease stays Tween.EaseInOut, so the only input I'm changing is duration. If the constant were ever zero or negative, the tween library's handling is unknown to me, so I'll keep it positive. GCameraDirector is locked before the flight and presumably unlocked in the completion callbacks. A longer duration therefore means a longer lock, which is fine, but it's worth a glance to confirm that input isn't accepted mid-flight in a way that starts a second tween on m_CurrentObj.

For testing, I want to pin down that each open and close flight in all three substages uses the same duration RotateObject uses. I also want CompleteAnimation to arrive only once the rotation has reached destRotation. A play-mode check that opens and closes each named item and compares the final rotation and parent against the expected ones would catch a missed case. A quick search for any remaining 0.5f literal passed to Tween.Spline would catch the rest.